A character that belongs to an account but is not yet in the world cannot be represented as a PlayerMobile. There is only the deserialisation constructor. The character-database sync needs such an object, tied to its account and char ID, to fill from the stored character data.

Today PlayerMobile can only be built through PlayerMobile(Serial), which calls base(s) and then sets up its members inline: m_VisList, m_AntiMacroTable and the rest. DBSync needs a fresh mobile for a stored character, carrying m_CharID and its Account. The serial constructor gives it no way to get that. I'll move the existing member setup into a private InitMembers so both constructors share it instead of copying it. Then I'll add PlayerMobile(ushort charID, Account account), which calls base(), runs InitMembers, and sets the char ID and account.

The serial path probably creates the XPHandler, DeathHandler, ManufactureHandler and TrefferzonenInfo objects during deserialisation, so the new constructor creates them itself. It needs one TrefferzonenInfo per slot of m_Trefferzonen. I still need to check whether InitMembers already touches any of these, to avoid double creation. A test should pin down that a freshly built character has its CharID, Account, handlers and all hit zones set, and that a loaded one is unchanged.